Two bugs in the quest flow. When the stir step is cancelled, the slime keeps the physics settings the animation set: relative movement constraint, fixed-during-swipe and physics speed. The stir panel also stays visible and the fingers stay enabled. Separately, every QuestStateChange analytics event reports a "time" of 0, so we can't see how long players spend in each quest state. Both need fixing so the slime is left in a clean state and the analytics are useful.

In the stir step's finally block, every restore is inside the IsActive check. That covers resetting relativeMovementConstraint, isFixedDuringSwipe and physicsSpeed on slimer, calling InitStirPanel(false) and calling DisableFingers. After a cancel, none of it runs, and the slime keeps whatever values the animation left. The restores are cleanup, not progression, so I'm moving them out of the check. They will run on every exit path, and only ShowDecoSelection stays gated on IsActive. The alternative is to restore these values from the cancel path. I'd rather not, because the cancel path doesn't hold the saved rmc/ifds/ps locals, and the finally already does. A test should cancel mid-stir and check that the three slime values match what they were before the step, the panel is hidden and fingers are disabled.

SetState sets timer to 0 before it builds the analytics dictionary, so "time" is always 0. Moving the reset to after the event makes "time" the seconds spent in the state being left. The reset still happens on every real state change, including when leaving Inactive, where no event is sent. I'll update the doc comment to match. A test should spend a known interval in one state, switch states and assert the logged time is non-zero and the timer is reset afterwards.